The test helper that records game events only catches some of them today. Level starts, lightning storms being armed or set off, recharge packs being used, and tutorial messages being aborted go unrecorded. Tests cannot wait on or assert these moments, such as a pause-screen reset that restarts the level.

In its static constructor, Play subscribes to a set of EventManager events and appends a short label for each to the shared events list. The covered events are level won and ended, energy source fizzle, tutorial shown and hidden, stats-screen animation finished, and a few others. OnLevelStarted, OnLightningStormArmed, OnLightningStormActivated, OnBatteryRechargePackUsed and OnTutorialMessageAborted are not subscribed. The new menu and play rule tests need them. For example, after clicking ResetButton on the pause screen, the menu test waits until events contains "started" and the PauseButton is active again. Without that subscription it would spin until timeout.

I'll keep the existing pattern of one lambda per event adding a plain string label, with no per-event flags or counters. Tests already clear events and check Contains. The labels I'm adding are "started", "armed", "storm", "pack" and "tutorial aborted", and they must not clash with the existing ones. The tests should pin down that each event shows up in the list after its action.